When a request includes more than one surface, the per-surface response is wrong. Every surface key in the returned dictionary holds the full set of computed points and levels for all surfaces, not just its own. Clients that draw or analyse results per surface see duplicated and mismatched data, and the payload grows with the square of the surface count. Each surface entry should contain only the points that belong to that surface, in the same order they were submitted. The fix is needed in both endpoints that build this response.

Right now, both places that build `pointsBySurface` loop over `data.surfaces`. For each surface they walk every row of `result.surfacesClusterMap.lpoints`, from 0 to `GetLength(0)`. They pair each row with `levels[i]`. So each surface's list is a copy of the whole map. The map is probably built by joining the points of all surfaces in request order, so row indices run across surfaces one after another. Nothing in the loop uses `v` beyond its `idx` key, so the split is never made.

I'll keep a running offset, `surfaceStart`, that starts at 0. For each surface I take the rows from `surfaceStart` up to `surfaceStart + v.points.Count()`, then move the offset forward by that count. `levels[i]` is indexed the same way, so it stays aligned with the map rows. Another option is to look up each point's surface through some tag in the map, but the map holds only coordinates. Slicing by count depends on order, and that order probably already holds given how the map is built. I still need to check that the map-building code adds surfaces in `data.surfaces` order and does not drop or merge points. If the total count differs from the number of map rows, indexing could run past the end. A surface with no points gets an empty list. Duplicate `idx` values would still overwrite one another, as they do now.

The same logic appears twice, so both copies need the same fix. A test should send two or three surfaces with different point counts. It should check that each key gets exactly its own count, and that the first and last coordinates and the SPL values match the right rows.